The entity forms still refer to PTMCSession and PTMGUIDecorator under the AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI namespaces. Those classes are now reached through AlteRix.PTMUtils.PTMUtilsCommon and PTMUtilsGUI, so the forms no longer line up with where the session and GUI decorator helpers live. Every form should reference the new locations while keeping the same error logging, rollback and message box behaviour.

In this form, the save path's catch block writes the exception and the entity table to the log through PTMCSession.LogEventToFile, rolls back the PTMDBAccess transaction, and shows excep.Message with the title from PTMGUIDecorator.Instance.GetApplicationTitle. A second handler in the generic UI callbacks shows the same kind of message box and resets the cursor in a finally block. Every one of these calls is written with a fully qualified name under AlteRix.ALVORIAUtils, so a using directive at the top of the file does not help here. I have to rewrite each qualified name to AlteRix.PTMUtils.PTMUtilsCommon.PTMCSession or AlteRix.PTMUtils.PTMUtilsGUI.PTMGUIDecorator.

I am changing only the namespace prefix. Argument order, the order of log then rollback, the icons and the return flow all stay as they are. The DB helpers under ALVORIAUtilsDB are not part of this move, so I leave them alone. The sibling forms and controls need the same edit, both in their using directives and in their fully qualified calls. Where a file imports ALVORIAUtilsRules or ALVORIAUtilsWin without using them, I drop those imports. The real check is that the solution builds with no leftover references to the old GUI or Common namespaces; a quick search across the project should confirm that. A useful manual check is to force a save failure and confirm the log entry, the rollback, and a message box with the application title still appear.